There is no coverage showing that a check-box cell in a panel grid can be edited from the keyboard. In P1's payroll components panel (PA07), a user who presses F2 on a component's "entered by hand" flag and then Space should see the flag toggle, just as a click would, and Zapisz should store it. Keyboard-only users depend on this, and a regression here would go unnoticed.

The test class already drives shipped P1 panels through the keyboard and the button strip. Neighbouring tests open a panel with P1PanelTests.OpenShipped, make the form active with PanelAddTests.SetActiveWindow, then press and type into the grid and click TBSTDSAVE. The address test, for example, types into a form field. None of them exercises a boolean grid cell. Check-box cells commonly handle Space differently from text cells, so I want a test that pins down that F2 followed by Space flips the value and that the change reaches the database on save.

I seed my own pl_skladniki row with bpedit false and a distinctive kodskl, 9131, so the starting value is known and the row is easy to remove. I select that row by id, put focus on the grid, and click into the bpedit column. The key presses go inside EdenPanels.WithAnswers with "OK" in case a prompt appears. The save is clicked with "OK" too. The assertion reads bpedit back and expects true. Cleanup in the finally block resets the active window, disposes the form and deletes the seeded row, so a failed run leaves no stray component behind. If the test fails, the panel's check-box handling probably needs a look as well.